When an I/O configuration is saved and reloaded, the interface-specific settings (ports, "allow inaccessible" and clear flags, timeouts, multicast address, certificate thumbprint and similar) appear not to survive. Each interface class defines how to write and read its own attributes, but the generic save and load path for an interface element seems not to use them. Saving and reopening a configuration should keep every interface's settings.

Every interface class here, iocabx and iocanf plus many siblings under iocarg or iocqo, declares its own internal void SaveSettings(XmlWriter) and LoadSettings(XmlElement). The doc comments say these write attributes "of the interface's element (iocarg.Save)", so the generic save code is meant to call them. As plain non-virtual methods they only hide whatever the base declares. A call made through an iocarg reference binds to the base member, and the subclass code is probably never reached. That would explain why the attributes are lost. I would rather fix the dispatch than have iocarg.Save switch on concrete types, because that list would grow with every new interface kind.

So I mark each subclass pair internal override. For that to compile, iocarg needs matching internal virtual members. A base default that does nothing seems right for interfaces with no extra settings. I still need to check that the base declares them and that iocqo does not hide them. Accessibility has to stay internal on both sides. The bodies stay the same, so iocabx still keeps its defaults when Port and the other attributes are missing, and iocanf still writes Thumbprint only when it is non-null. iocbmx's cast to iocqo for ioca also stays as it is. A test should save several kinds of interface through iocarg.Save, reload them, and confirm the values match. It should also load a bare element into iocabx and confirm the defaults hold.